Nothing exercises the guild challenge's player list or the attack buff bought from it. Something could break unnoticed: the challenge screen's list of engaged members, the switch into the battle's list, the buff purchase for cash while the challenge hour runs, or its refusal once the hour is over. We want a test that joins a guild, opens the challenge list and checks the members it shows. It should enter the battle, buy the buff once in time and try again after the hour, and confirm that only one purchase is charged and kept.

The in-process GameServer already models the guild challenge. It has a settable challengeStart, guild membership lists and a per-guild buffs collection. The client side involves UIGuildChallengeMain, UIGuildChallengePlayerList and GuildChallengeSingleton, which tracks m_IsEngage, m_AskDataState, m_IsGameOver and m_MyGuildData. The neighbouring tests in this class cover other guild features such as the teacher panel, but nothing covers the challenge flow. I want to lock that flow down through the real UI entry points rather than by calling the server directly.

The setup follows the pattern the other tests use. I create a role, apply to the "青龍幫" guild by index and wait for m_IsHaveGuild. The screens need real data, so I load UISellData_C and HeroData_C into Data, build a UI Root and load the resource list. I also swap serverData for an empty dictionary. That keeps server-specific data out of the way, and I restore the original afterwards. Setting challengeStart to ten minutes ago puts the role inside the challenge hour. Opening UIFrame and then UIGuildChallengeMain should then reach an engaged state.

For the list, I click OnClick_OpenPlayerList and wait until the "MainList/Panel" child holds as many MGuildChallengePlayerFrame entries as the guild has members. Counting frames instead of checking only that the panel exists avoids racing against partial population. I then assert the exact names in order, "蒼雲" and then "Moorhen". That pins down both who appears and their ordering. The purchase later depends on that ordering.

For the battle, I go back with OnClick_PreviousButton_MainUI and click OnClick_EnterBattleGround. I wait until the list is visible again, m_AskDataState is BattleScene and the end-countdown label has text, so I know the battle view is live. I give both the server account and the client roleData 30 cash. I then send the purchase the way Confirm_AttackBuff does: Send_UIConsume with GuildChallengeAttackBuff, count 1, price 10, and a parameter equal to the role's one-based place in guild.members. A loop runs it at 10 minutes and then at 120 minutes after start. In both passes the wait condition is the same: cash equals 20 and the attack-buff label reads text 518052 formatted with 3. The first pass shows the charge and the label update. The second pass shows that a purchase after the hour charges nothing more and leaves the label as it was.

The final check asks for challenge data until m_IsGameOver. It asserts that cash is still 20 and that the role's AttackBuff in m_MyGuildData.PlayerData is 1. That confirms the one in-hour purchase was kept and the late one was never recorded, on the server side rather than only in the label. I compare an object array of a uint and a byte so both values appear in a single failure message.

Cleanup matters because the server and Data are shared across tests. In a finally block I free the three screens and "UIWaiting", destroy the UI root, restore serverData, reset challengeStart to null, remove the role from the guild and clear guild.buffs. Without that, a bought buff or an active challenge could leak into other guild tests. If anything in the flow turns out not to behave as described, the test will show it. I then need to look at the server's consume handling for this sell item.